The drag-and-drop helper class carries handler-removal helpers for its AllowDrag, AllowDrop and DidDrop attached events that nothing appears to use. They add public surface that has to be kept working without serving any caller. The class should keep only the attach-side helpers that XAML and the code actually rely on.

The class registers three attached routed events, AllowDragEvent, AllowDropEvent and DidDropEvent, each with a bubbling strategy. For each it exposes a pair of static accessors: an Add method that casts the DependencyObject to UIElement and calls AddHandler, and a matching Remove method that calls RemoveHandler. As far as I can tell, handlers are only ever attached, probably from XAML, which only needs the Add accessor to resolve an attached event. The Remove accessors look like unused boilerplate.

I plan to delete the three Remove methods and leave the Add methods, the event registrations and the IsEnabled attached property untouched. Before I do, I need to search the project for any code that calls RemoveAllowDragHandler, RemoveAllowDropHandler or RemoveDidDropHandler, or that unsubscribes these handlers some other way. If anything calls them, the build will fail. It should also be checked that no element expects to detach a handler when it unloads. A build is the main check. A simple test that a handler attached through XAML still fires for each of the three events would confirm that attaching and bubbling still work.